The budget-explosion service cannot be used as it stands. It cannot be created with the project session and explosion parameters that the concept-based explosion already takes. It pulls in a Forms UI assembly only for a summing helper. It explodes concepts through calls that ignore the caller's ordering choice. It also reads the unit of work and several totals that nothing sets up for it.

The wanted outcome is that the service can be built for a project session and can explode a budget from a list of concept ids. The budget totals and the project id must come out right, and the business layer must not depend on UI code.

ServicioExplosionPorPresupuesto extends ServicioExplosionPorConcepto but declares no constructor. The base takes a project session id and a ParametrosDeExplosionArgs, so this class probably does not build at all. Even if it did, every method resolves ContainerService.GetInstance<IUnidadDeTrabajoParaExplosion>() to read ContenedorId for the budget's ProyectoId, and no code in this class ever registers that unit of work. The first explosion would therefore depend on someone else having registered it.

I'll give the class a constructor with the same two arguments, pass them to the base, and register a new UnidadDeTrabajoParaExplosion for that session in the container. I'm aware that this is a global registration that each new instance overwrites. Two services alive for different sessions would share the last one registered, so it is worth checking whether the base constructor already registers something similar.

The explosion entry points call ExplodeConceptosConRecursosYSuRendimiento(conceptosIds, cachea) and ExplodeConceptos(conceptosIds). In the list-of-ids overload of ExplotarPorPresupuesto, the ordenar flag reaches only CalculaExplosionPorPresupuesto and never the concept explosion. I'll route both paths through the base's ExplotarConceptos(conceptosIds, cachea, ordenar), which I still need to confirm has that signature. The suministros path passes its own cachea. The plain path passes false for caching and forwards ordenar, which makes ordering consistent between the two.

The only reason for the Jalrerex.Share.Forms.Controles.Clasificador import is the GetSum extension, which is used for CapituloIVA, MontoBase, MontoMO, MontoPU and MontoEQ. Every selector returns decimal, so LINQ's Sum does the same job and lets the business component drop the UI reference. On an empty list Sum returns 0. I should check whether GetSum did anything different for empty or null input, because an empty concept list must still give a zero budget rather than throw.

Several other types need to change for this to hold together. RenglonDePresupuesto has to expose the amounts by kind, MontoBase, CapituloIVA, the supply lists and SuministrosConceptoDirecto, because the sums and the SelectMany over activities read those members. ConceptoParaExplosion gets MontoMO, MontoPU and MontoEQ computed from its exploded details, plus its source Renglon and an implicit conversion to that row, because CalculaExplosionPorPresupuesto adds concepts straight into Renglones. PresupuestoParaExplosion gets Renglones, ProyectoId, CapituloIVA and the amounts by kind. PresupuestoParaSuministros gets its totals and an implicit conversion from PresupuestoParaExplosion, with MontoBase as the sum of the three kinds. That conversion probably lets the suministros path assign an explosion result to a PresupuestoParaSuministros variable. One edge to watch is that the concept-to-row conversion yields null when the concept was not read from a row, and that null would land in Renglones.

For tests, I want to construct the service with a session id and check that the container then resolves a unit of work whose ContenedorId ends up in the budget's ProyectoId. ExplotarPorPresupuesto over a few concepts should give MontoMO, MontoPU, MontoEQ and CapituloIVA equal to the sums over the concepts, and an empty list should give zeros. A further test should show that ordenar reaches the concept explosion in both overloads. Finally, converting an explosion to a PresupuestoParaSuministros should carry over Renglones, ProyectoId and CapituloIVA, with MontoBase equal to MontoMO plus MontoPU plus MontoEQ.